Blank road block prefabs currently list their two side walls in `myColliders`, as if the walls were extra colliders on top of the plain road. Whatever code consumes that list probably treats the walls like per-road obstacles rather than fixed boundaries. A blank road should report no extra colliders, while its floor and walls still exist as layer-8 geometry, so walls are not handled like obstacles.

Right now `Road` builds a floor and two side walls ("wallLeft" and "wallRight"), all on layer 8 with box colliders. It allocates `r.myColliders` with two slots and puts each wall in it. The walls are part of every road's fixed geometry, just like the floor, which was never in that list. So `myColliders` probably means colliders beyond the base road, such as obstacles that level-specific roads add and that the runtime switches or checks per road. With the walls in it, any consumer of the list would act on the boundary walls too. I still need to check how the consumers use it to confirm this.

The fix is to keep creating the walls with their colliders and layer as they are, stop recording them, and set `myColliders` to an empty array instead of leaving it null. Anything that iterates or reads its length then keeps working, and code that builds level roads can still fill or replace the list. I'll also update the summary comment so the floor and walls are both described as layer 8 with no extra colliders listed. A test should check that a fresh `Road(...)` has a non-null, empty `myColliders` and still contains both walls with box colliders on layer 8.